The installer's exit code doesn't reliably reflect what happened. When a silent run fails detection, or when apply completes with an error, the caller of the bootstrapper should get a matching exit code. This lets scripted and unattended deployments detect failures. The project should also move from the old Microsoft.Practices Unity and ServiceLocation namespaces to the current Unity and CommonServiceLocator packages.

Right now the silent-install path in the detection handler calls AppsBootstrapperApplication.Engine.Quit(1603) directly and then shuts down the dispatcher. ApplyComplete only logs and, for silent runs, shuts down without recording e.Status anywhere. That means quitting happens in two places with different codes. I want one value, FinalResult, that both paths set, so the engine is quit once with it after the dispatcher stops. Detection failure sets 1603, the Windows Installer fatal-error code, and apply completion records e.Status.

I still need to confirm that the place that runs after the dispatcher loop actually calls Engine.Quit(FinalResult). Otherwise removing the direct Quit silently drops the failure code. A test should check that a failed silent detection yields exit 1603 and a failed apply propagates its status. Separately, I'm switching the using directive from Microsoft.Practices.Unity to Unity, matching the package update elsewhere.